Saving a patient does not leave an edit audit that File›Audit›Edit can export or that File›Audit›Past EMR can read back. Every patient save should record the patient exactly as the save sent it, in the XML form Past EMR reads. The record should be filed under the patient's LocalGuid and tagged as an edit of the Demographic tab, and a site should be able to turn this off in Setup. Without it, Past EMR has nothing to replay, so nobody can see a chart as it stood at an earlier time.

Today the write branch of the message handler calls AuditWrite and then objDP.Write on the incoming dataset. Nothing produces the per-patient, criteria-keyed record that Past EMR looks for. I want a second step right after the write, so the audit reflects a save that has actually gone through. It should run only when the message's InDataSet is the patient dataset. That needs a Patient member (14) in HeroClass.DataSet, next to Appointment and the others. For the audit message I am storing objMessage.Data.InnerXml, the CdsDataSet XML the client sent, and not serialising objDS to some other shape. Past EMR parses that XML back into a CdsDataSet, so the export then holds it as markup under Audit/Message/Patient.

The criterion identifier comes from the PatientIDType rows whose Code is 'LocalGuid'. The value sits on their parent row, reached through the first parent relation, and the tag is "Demographic". If there is no LocalGuid row, no audit row is added. Even then, an empty AuditDataSet still goes to Write, and I should check that this is harmless. If there are several such rows, each one gets its own audit. The audit is written through a fresh DataProcess pointed at mstrDataBaseName.

The opt-out follows the NoAuditRead pattern. I cache objConfig.NoAuditPatient into Me("NoAuditPatient") when the configuration record loads and read it with CBool, so the configuration side needs that field. On the replay side, a matched risk or alert currently leaves its user and domain row variables unset, so those need to be taken from the existing child rows. The existing test should assert a single audit whose file holds Patient/Name/LastName and a BirthDate starting 1970-03-04, with the guid criterion and Demographic tag. A Past EMR test should save an alert twice and confirm that a time between the two saves shows the earlier value.